When the update merges authentication.config under the Portal RH, it fails if the installed file's forms element has no timeout attribute. Such files are valid, and the merge should accept them. It should still set loginUrl to ~/Account/Login, and it should carry the timeout over only when one exists.

EventHandlerMergeAuthentication acts only when the upper-cased destination contains PORTALRH. It loads the file and finds the first forms element. It builds a new forms element with loginUrl ~/Account/Login and copies the old element's timeout through forms.Attributes["timeout"].Value. When the attribute is missing, the indexer returns null and the .Value access throws. The update then aborts before ReplaceChild and Save run. The fix is to check for null and copy timeout only when the attribute exists. I am not inventing a default timeout, because leaving it out lets the framework default apply. That matches the file's previous behaviour better than a value I would have to pick myself. The doc comment gets updated to say timeout is copied only when present.

The test setup needs a Portal RH folder so the handler runs at all. The IIS application should therefore sit under PortalRH. The test should also place an authentication.config whose forms has loginUrl="Entrar" and no timeout. Then it should assert that the update succeeds and that the saved file's forms has loginUrl ~/Account/Login and no timeout attribute.